When the mouse is over a UI element, the input update returns early. Hover and click state from the previous frame then stays behind: colliders still count as hovered, clicks stay flagged, and keys released during that time never fire a key-up. Separately, the on-top window check keeps searching lower layers when the top layer's window is unchanged. State should reset cleanly while the UI owns input.

In the on-top window scan, the loop goes from the highest layer down. It returns only when it finds a window that differs from myOnTopWindow. If the highest non-empty layer still holds the current top window, the loop falls through to lower layers. It could then treat a window further down as the new top window and fire onWindowOnTopEvent on it. The fix is to return as soon as any layer has a non-null window, and to fire the event only when that window has changed.

In the input update, the branch taken while the UI has the mouse sets myMouseLockedByUI when a button is down and then returns. Before it returns, I need to clear myLBClicked, myRBClicked, myHoveredColliders, myHoveredStack, myTopRaycastHit and myTopBaseObject, so scene objects stop seeing stale hover or clicks.

Keys are harder. If I reset myPressedKeys outright, listeners would never get their KeyUpEvent. So I walk myAllKeyCodes and fire a KeyUpEvent only for keys marked pressed whose Input.GetKey now reads false. Keys still held stay pressed, so no key-up fires while the key is actually down.

Tests should check three things: a scene object stops seeing hover once the pointer moves onto UI, releasing a key over UI produces exactly one key-up, and an unchanged top window on the highest layer doesn't trigger events for windows below it.